The UI code still refers to the old recipe-type and vessel names. Some are title-cased, some upper-case, and some are older members such as coffeeMild or Volume. The recipe enums now use one naming scheme, so these references no longer line up. Every switch and comparison that maps recipe types or vessels should use the current names, and the mappings should behave as before.

In this basic service, one switch maps RecipeTypes.coffeeMild, coffeeMedium, coffeeBold and coffeeXtraBold to the strings "mild", "medium", "bold" and "xtrabold". A second switch maps VesselTypes.Flat and Volume to "flat" and "v". The enums now use names like coffeeMildBasic, and the vessel members are lowercase flat and v. I'll rename the case labels and leave the returned strings as they are, because those strings are probably used downstream as identifiers. Renaming is better than adding aliases to the enums, since aliases would keep two spellings around. The default paths stay unchanged: the recipe switch still throws NotImplementedException, and so does any unmatched vessel.

The same rename reaches the colour converters, the recipe-color mapping, both MachineMenu LoadRecipeFromDatabase methods and the button setup. In Touch04, WATER becomes water, and the AIRPUFF/JET branch becomes coffeeFreestyle/teaFreestyle. A test should check that each basic coffee type and each vessel still maps to the same string, and that a tea type still throws.